The command helpers in Pelronix.Data.Commands put results into temporary locals that are returned on the very next line. This adds noise without adding meaning. Tidy these spots so each method returns its result directly, with behaviour left exactly as it is.

Two places in the command code are affected. In the header dispatch, when header.CommandName equals CommandNames.EntitieCud, the code deserializes the buffer into EntitieCudCommand, stores it in a local called command, and returns it. EntitieCudCommand.Create does the same thing: it builds the command with its Payload set from EntitieSerializer.Serialize, keeps it in a local, and then returns it after a blank line. Neither local is inspected, logged or changed, so each one is only an extra step. I will return the expressions directly. The "as EntitieCudCommand" cast and the object initializer both stay, so a failed cast still returns null and Payload is still set at construction.

This is cleanup only, and it matches a similar tidy-up elsewhere that removes a redundant (object) cast in a null check. Nothing else needs to change. Existing tests for deserializing an EntitieCud header and for Create setting Payload should pass unchanged.